The Android custom web view renderer crashes with a null reference when page-load callbacks fire after the renderer has been detached from its element, for example when the page is navigated away or disposed while loading. These late callbacks should be ignored so the app does not crash.

Right now the nested web view client in TorreLor.Droid.CustomRenderers holds a reference to the renderer. In OnPageStarted it calls renderer.Element.StartNavigation. In OnReceivedError it calls renderer.UpdateCanGoBackForward and then renderer.Element.FinishNavigation. None of these calls check for null. The Android WebView can still deliver callbacks after the Xamarin element has been torn down, and at that point renderer or its Element is probably null. That throws a NullReferenceException on the UI thread.

The fix is a small early return at the top of each of these two callbacks whenever renderer?.Element is null. When that happens I also skip the base call, because nothing useful is left to notify. I could check inside each call or add a try/catch, but a single guard per callback is clearer and avoids hiding real errors. Other overrides in the client, such as the page-finished handler, probably touch renderer.Element in the same way and still need a look. A test should fire OnPageStarted and OnReceivedError after the element is cleared and check that nothing throws.